The UI tests for the Halo scenario editor do not yet cover three things users depend on. Dragging a spawn palette entry from the Spawns window into the 3D view should place a spawn at the drop point, select it, and open the placement tool. The configured move keys should move the camera along its view, and the rise key should move it straight up. The undo button in the Unsaved Changes window should put a moved spawn back and clear the unsaved state. Each of these needs a regression test, because a silent break in any of them corrupts editing work.

The test class finds an item by walking the mouse down a vertical column of a window. It sends WM_MOUSEMOVE in 3-pixel steps from the top of the window area to the bottom and draws a frame after each move. It stops when igGetHoveredID matches the id built from the window and labels. That works for tree nodes stacked in a column. The new tests, though, have to reach tab headers such as "Spawn Palettes" and "###unsaved_changes_window", and those sit side by side in a row at the top of the Spawns window. A vertical-only search cannot find them.

I plan to split the search. A general overload takes two points and an already-computed id, and walks the segment between them in steps of about 3 pixels, based on the larger of the x and y distances. The existing window-and-column overload becomes a thin wrapper that passes a vertical segment from six pixels below the top to four pixels above the bottom. I keep the priming move slightly before the start point, because imgui reports the item hovered in the previous frame when nothing is hovered in the current one. Without that move, a stale hover could match. I'd rather not write a separate horizontal finder, since one line-walking routine covers both cases. The failure message can no longer name the labels, so it prints the id in hex along with the two endpoints. If the endpoints were equal, steps would be zero and the interpolation would divide by zero, giving NaN coordinates. Every caller passes distinct endpoints, so I leave that alone.

The tab row sits at the top of the Spawns rect from WindowSettings, and its centre is half the frame height below the top. I scan from a few pixels inside the left edge to a few pixels inside the right edge.

For the drag-and-drop test, I expand the Vehicles palette node and find the jeep entry indented further in. Then I press, nudge 5 pixels so imgui starts a drag source, move to a point in the view, release, and draw extra frames. The test should pin down several things. There are now two vehicles, and the new one sits on the picking ray five units out. Its type is 0. DrawScenarioPaletteSpawnFlags[1] is set. The placement tool window is open. The top undo entry reads "Added spawn to scenario". Dragging the gizmo's Z handle moves the new spawn by roughly 0.5, which proves it is the selected one.

For the camera test, I hover the view and hold W for a few frames with short sleeps. I assert the movement is nonzero and parallel to CamForward. Then I hold R and expect positive Z with no X drift.

For the undo test, I move the jeep by its Y gizmo handle, open the Unsaved Changes tab, and build the tree node name from the active tag cache's name and index. The undo button lies 25 pixels past the save button, so I compute its column from the window padding and indent spacing. Earlier tests leave folders open above it, so I scroll down first. Four wheel notches can fall short, so I raise ScrollDown to 20. After the click, the jeep should be back at (5,0,0) and UnsavedChanges should be false.